When the real-time check screen sends job data, the sent counts are updated at the level of the whole form. Other screens keep their own logs, so their counts change too. Only this screen's master check should show the records sent from here.

After _dataFormat.WriteJobData, RealTimeCheckScreen casts FindForm() to BtForm and calls form.ReflectMasterCheckSentNum when SentDataMaxRowId is 0 or more. It calls form.ReflectMasterCheckSentNumByRealTime when the write succeeded remotely. Both of these calls act on the form, so the count of records that reached the host probably spreads to every screen's master check. The other screens keep their own logs, so those sent numbers end up wrong. The fix is to call these two methods on the screen itself and drop the cast. The screen then needs its own ReflectMasterCheckSentNum and ReflectMasterCheckSentNumByRealTime. That likely means moving or adapting logic from BtForm, which I still need to check.

The conditions stay the same. DeleteJobData still runs with the same row id, and ShowCommunicationError and UpdateLogData still follow. A test should write data while several screens are open. It should confirm that only the real-time screen's sent number changes, both for older kept records flushed with the new one and for a direct remote write.